The mount-status lookups in the microscope wrappers do not index the accessory name table reliably. Some use an index type that probably does not match the table's positions, and the light path lookup does not compile. Each accessory, including the new DSC camera outputs, needs a lookup that returns its correct name.

SystemSetting.AccessoryName is a plain string array. The only guide to which position holds which accessory is the trailing comments, for example L3 at 31 and EyePiece at 32. Callers cast AccessoryIndex values into it, and the light path wrapper reads AccessoryName.BinoOff as if it were a member, which cannot work on an array. The comment that follows the array says the bit values skip 0x800 from index 11, so BarrierWheel is 0x1000. An enum built around those bit values is probably why positions drift, and it should not be reused as an array index. I will add an AccessoryItem enum next to the array, with one member per entry in the same order, so each member's ordinal is its position.

The callers then need to change. The barrier filter, condenser and light path wrappers, and the new DSC class, will call GetMountStatus(AccessoryName[(int)AccessoryItem.X]). Any other use of AccessoryIndex against this array still needs a look. The enum and the array can drift apart later, so a test should check that the enum's member count equals the array length. It should also check known positions, for example that L3 maps to "L3" and EyePiece maps to "EyePiece".